Launch Control's one-row grids do not show their row in full: the row and column header strips take up the space, so the values are cut off or hidden. These small owner-sized grids should show only their cells. The fuel table and the Accel/Decel grid should keep their row and column headers, because people read values by position there.

Today simpleGrid only turns off adding and deleting rows. It leaves the DataGridView defaults in place, so every instance draws a row-header column and a column-header row. For a grid that its owner sizes to exactly one row, the column-header strip eats the height, and DisplayedRowCount(False) can fall below one. The clean fix is to switch both headers off in the simpleGrid constructor, since that class already stands for "owner-sized grid". MyOtherDataGridView inherits from simpleGrid, though, and the table editors built on it need their headers. So I give it its own constructor that calls MyBase.New() and turns both back on. I prefer that to making every one-row form turn headers off itself, which would scatter the setting.

I still need to check for any other subclasses of simpleGrid, or forms that set header visibility or header text on a simpleGrid directly, because they will now start hidden. The test should check that Launch Control's first three grids each show one whole row. It should also check that the fuel grid's column headers and the Accel/Decel grid's row headers are still visible.